In the mechanism-analysis model, the linear position, velocity and acceleration vectors for link 1 and link 4 come out wrong in this linkage case. The scale factor 2*x/cos(angle) treats `angle` as radians, but `angle` holds degrees, so cos returns a value that bears no relation to the intended geometry. As a result, the plotted and listed link kinematics are off, and can even change sign or blow up. The cosine of that angle should be computed correctly wherever it appears in these link quantities, so the reported kinematics match the real mechanism.

Right now the code computes the kinematics for six links. For link 1 and link 4, the position, velocity and acceleration all depend on a radius-like term, 2*x/Math.Cos(angle), combined with theta_2 or theta_3. Math.Cos expects radians. In this context `angle` is probably a user-facing value in degrees. The other links use only length2, length3, d, x, v1 and a1, so they do not depend on `angle` and are fine. Because of this, only linLinearPos1, linLinearPos4, linLinearVel1, linLinearVel4, linLinearAccl1 and linLinearAccl4 carry the error.

The cause is a missing unit conversion. A degree value passed straight into Math.Cos gives a number that is essentially arbitrary. For an angle like 60, cos(60 rad) is negative, so the factor flips sign and the link points go to the wrong side. Near some values the factor gets very large. The fix is to apply the conversion at each call, using angle * pi / 180. I am relying on a `pi` value already available in this scope, which I should confirm before using it. I will keep the conversion consistent with how other degree-to-radian conversions are done nearby. theta_2 and theta_3 are presumably already in radians, since they come from the solver, so I leave them alone.

An alternative is to convert `angle` once at the top, or cache a single radius value such as r = 2*x/Math.Cos(angleRad). That would be cleaner. However, `angle` may be read elsewhere in the same method as degrees, for example for display or for the joint calculations above. Reassigning it could silently break those places. Inlining the conversion at each Math.Cos call is the smallest change I can be sure is correct. It touches only the expressions that are wrong. A local radians variable would be a reasonable later tidy-up, once I have checked every other use of `angle`.

The main edge case is an angle of 90 degrees. There cos is essentially zero and the factor blows up, which is a geometric limit of the mechanism rather than something this change causes or fixes. I leave its handling unchanged and do not guard it here. Negative angles are fine because cosine is even. At an angle of zero the factor reduces to 2*x, which gives an easy sanity check.

I should also look at whether the earlier joint velocity and acceleration computations, which produce w12, w14, alpha12 and alpha14, use `angle` with the same mistake. If they do, the link values would still be inconsistent even after this fix. That part of the method needs a look. The signs and structure of the velocity and acceleration expressions stay exactly as they are. Only the cosine argument changes.

A test should fix `angle`, x, theta_2 and theta_3 at known values and compare link 1 and link 4 positions against hand-computed results using cos in degrees. For example, an angle of 60 degrees gives a factor of 4x, and the position of link 1 should follow from that. A second case with an angle of 0 should reduce the factor to 2x. Velocity and acceleration should be checked the same way, and could also be checked against finite differences of position over successive samples, which catches any leftover inconsistency in units.